The stroke style editor does not work against the stroke style's public surface. It reaches into members whose names are unclear, treats the dash pattern as a bare integer, and refers to the pattern selector and length converter by unclear type names. Reading the join and cap combo boxes also throws when either has no selection. I want the editor to read and write a stroke style only through its public, named properties, with the pattern handled as a proper pattern value. Loading a style and reading it back should give the same style, with no exception when a combo box is empty.

Right now the Style getter builds an NStrokeStyle by assigning to members such as m_Color, l11IIIIIII, l11llIll, lI1II1Il, lIlll11lI and l1l11l1111. The setter reads the same members back into the controls. The pattern member is an int, so the code casts in both directions: (int) on PredefinedDashStyleButton.LinePattern, (LinePattern) when it goes back to the button, and (ushort) for the selector. The selector field and the length converter are declared with the unclear type names lI1l111II and lI1l1l1l. All of this ties the editor to internals instead of the style's contract.

My plan is to switch each access to the public property: Color, Width, Factor, LineJoin, DashCap and Pattern. I also declare the fields as NLinePatternImageSelector and NLengthConverter. Because Pattern is already a LinePattern, the predefined button can take it with no cast. The custom selector still exposes a ushort, so I cast that to LinePattern when reading and cast the pattern to ushort when writing. The predefined check that walks the public static fields of LinePattern keeps its int comparison, now against (int)style.Pattern. The related editors are moving the same way: NColorPanel and NGradientPanel now take NImageSelector.

The combo boxes need more than a rename. The getter casts SelectedItem to string and calls Length on it. If nothing is selected, that cast gives null and the Length call throws. Reading LineJoinComboBox.Text and DashCapComboBox.Text gives an empty string instead. The existing rule then holds: an empty choice leaves the new style's default join or cap.

On the setter side, I replace the string assignment through NSystem.EnumValueToString. Instead I set SelectedIndex to the value's position in System.Enum.GetValues for LineJoin and DashCap. This only works if the combo items are filled in the same order as Enum.GetValues, so I still need to check how those boxes are populated. If they are filled from EnumValueToString over some other order, the indices would pick the wrong entry. If the value is not found, IndexOf returns -1. That clears the selection, which the getter already treats as "use the default".

For edge cases, the getter still relies on the factor control being limited to 1..256, so the ushort cast cannot overflow. The width still comes straight from LengthEditorUC, whose minimum is 0. The test pen and the fallback to m_LastValidStyle are unchanged. In the setter, the selector always receives the pattern before the radio button is chosen, so switching to Custom starts from the current value. A null value still yields a fresh NStrokeStyle. I also need to check that the enum members' boxed values unbox to int in the reflection loop, as they do today.

Tests should round-trip styles: assign one, read Style back, and compare Color, Width, Factor, LineJoin, DashCap and Pattern. They should cover every LineJoin and DashCap member, to catch any ordering mismatch between the combo items and Enum.GetValues. A predefined pattern should check the Predefined radio button, and an arbitrary ushort pattern should check Custom and survive the trip through the selector. One more test should clear both combo boxes and confirm the getter returns a style with default join and cap instead of throwing.